Undo in the card game misbehaves in two cases involving the collection piles. When a card is undone from a collection pile back to the open-card area, it lands in the wrong spot instead of the open area's usual position. When a card is undone from one collection pile back to another, the pile it leaves does not let the player pick up its new top card. Both undos should leave the board looking and playing as it did before the move.

In the undo branch where the card sits in a collection pile (index To - 7), the code takes that pile's last card, sets CardColumn to -1, reparents it under OpenListStorageTransform and appends it to OpenCardsList. Its target, tempPosition, is NewGamePage.Instance.openCardPos itself. That does not match where an open card rests, so the card ends up in the wrong place. I will shift the target left by one opencardAreaIntervalX. I reuse that existing spacing field rather than adding a new constant, so the spot follows the page's layout. I still need to confirm against the layout code for the open area that one interval to the left is the correct resting slot.

In the collection-to-collection undo, the card moves from pile To - 7 back to sourceCollectionCardsNub, but only RefreshCollectionListsCollider(From) runs. Pile To has lost its top card, so its colliders still reflect the old stack and the card now on top cannot be picked up. I will also call RefreshCollectionListsCollider(To), passing To in the same form as From. A test should undo both moves and check the card's final position and that the newly exposed top card in pile To can be dragged.